The job tests reach popup and lobby buttons by calling their handlers directly. For example, they build a fake GameObject named after a button and hand it to OnInputEx. They should press the real buttons the way a player does, so that a button the player cannot tap does not pass.

Today the helper Tap creates a throwaway GameObject named like "PGMT Button Option", passes it to GameMainScene.OnInputEx, and destroys it. Options uses that helper to open PopupOption. The other tests do the same thing in other forms: they call OnBtnBgm, OnBtnClose or SendMessage("OnBtnX") directly. A button with no collider, or one that is disabled or hidden, still "works" under these calls. The vibration switch is one case: the test only checked its value and its controlIsEnabled flag instead of really tapping it. I want every press to go through UnityPlayer.Tap on the actual UIButton.

For the lobby's Option button I can use PackGameMainTop.instance.m_btnOption. Buttons that have no field, such as "POP Button Logout", "Button Close" and "Button SNS", live under the popup or scene by name. So I'll replace Tap with a small lookup, Button(on, name), which does transform.Find and GetComponent<UIButton>. Once taps are real, their effects may land a frame later. The tests therefore need to wait with game.Run instead of asserting right away, for example until PlayerPrefs is saved or the popup has closed.